When a story is opened more than once in a session, pressing skip plays the exit button sound several times, once for every time the story has been opened. Skipping should play exactly one exit sound, no matter how often the story was shown before.

Each time the opening method runs, it hides the main menu window, sets the camera size, and then adds an anonymous lambda to skipButton.onClick that plays InterfaceSoundCollection.ButtonExit. Close restores the camera size to 5, but nothing removes that listener. The skip button stays the same object across openings, so every reopen adds one more copy of the lambda. Because each lambda is a fresh delegate, it cannot be removed later by reference.

I'll move the sound call into a named method, PlayExitSound, and register it only after first removing it, with RemoveListener followed by AddListener. That makes registration idempotent. It also works on the first open, where the remove does nothing, and it does not depend on Close being called. Removing the listener in Close would also work, but only if every path out of the story goes through Close. I'm not sure all of them do. Using RemoveAllListeners is ruled out because the button probably has other handlers, possibly set up in AddListeners, that must not be cleared. A test should open the story twice and confirm that one skip click plays the exit sound exactly once.